On the LAN transfer page, a successful receive is wrongly logged in local transfer history as a sent file, with placeholder name and empty path. Only actual sends should be recorded at Success. Received files get their own entry elsewhere, and this one adds a bogus duplicate.

When the transfer state reaches Success, the handler calls LocalTransferHistory.Add with the selected file's name, path and size, marked as sent (false). It falls back to "未知文件" and an empty path when nothing is selected. That fallback is the bug. On a receive there is no selected file, so the page still writes a phantom "sent" entry. Received files are meant to be recorded when the FILE_SAVED message arrives. That path probably already exists and still needs a look to confirm.

The cleanest signal that this was a send is _selectedFilePath being non-null. I'll guard the Add on that and pass the path directly, no fallback. I could add a separate direction flag, but the selection is already what the page uses. The name fallback can stay for safety. The status text, message box and ResetUI stay unchanged. A test should check that a receive-side Success adds no sent entry, while a send still adds exactly one.